Login breaks when no password is given: the auth request builder throws instead of sending an empty value. Separately, time sync against the server is skipped whenever the local clock runs behind the server, however far. Both should behave correctly.

In the authorize path, each credential is base64-encoded with Encoding.UTF8.GetBytes. When pword is null, GetBytes throws, so a caller that passes no password (an empty or token-style login, probably) crashes before any request goes out. Encoding an empty string instead keeps the argument in the authorizeArgs dictionary and lets the server decide. I leave uname, ClientId and ClientSecret as they are. uname also feeds GetHostDetail, so making it null-tolerant would need more thought there.

In the time-sync block, TimeSynced is true if (DateTime.UtcNow - dt).TotalMinutes < 5, with dt being the server time. If the local clock is behind the server, that difference is negative and always below 5. So SetSystemTime never runs and we report synced even when we are hours off. Taking Math.Abs makes the five-minute tolerance symmetric. Tests should cover a null password producing an empty encoded value, and clock skew in both directions around five minutes.